When the server requires a newer version and the user declines the forced update at startup, the program does not end cleanly. Under Mono, the main form goes on to maximize a window whose forms are already gone. Declining should end the program cleanly, and a test should cover this.

Today FrmMain's load path calls InitPPP, which checks the server's minimum freeware version and asks the user to update. If the user says No (Cancel under Mono), the program is told to end. Load still runs on after InitPPP, though: InitURLs, menu and toolbar setup, and the rest. Mono then asks this form for its window to show it maximized, even though the forms are being torn down. The fix is to check MdiIsClosing right after InitPPP. If it is set, I put WindowState back to Normal so Mono does not try to maximize, and leave Load early. I prefer this over guarding each later init call, because a single exit point covers everything that follows.

The test sets PPP3_FreewareMinVer to "99" so the update question fires. It answers Cancel while running InitProgram and PPPMainEditorFrm.Show. It asserts that a message containing "no longer supported" appears, that the editor form is disposed, and that WaitForProgramEnd succeeds. In a Finally block it resets the variable to "0" and calls GetPPP3_ServerVars, so later tests are not affected.